The controllers build every failure result by casting the result-code enum to an int, for example `CustomResult.Fail((int)(ResultCode.Fail), ...)`. Across dozens of call sites this is noisy, and it loses the type: any integer can be passed where a result code is meant. The comments have also drifted. They refer to codes such as TokenCheckFailed, SearchDataError and SafeFail, which are not what the code returns. Callers should pass `ResultCode` values straight to `CustomResult.Fail`, and the comments should name `TokenError` and `Fail`. Clients must still receive exactly the same codes and messages as today.

In the yearly-inspection-template controller, every action follows the same pattern. It returns `CustomResult.Fail((int)(ResultCode.TokenError), "安全验证失败，请重新登录")` when `Session.Instance.CheckeToken` rejects the token. It returns `CustomResult.Fail((int)(ResultCode.Fail), null)` when the service gives back null, -1 or false. In the catch block it returns `CustomResult.Fail((int)(ResultCode.Fail), ex.Message)`. The platform-car, certificate and check controllers follow the same pattern, sometimes without the extra parentheses.

The casts exist because callers hand `Fail` an int. That means the compiler cannot tell a result code from any other number. The comments in this file describe codes the code never uses. They say an invalid token yields TokenCheckFailed, but the code returns `TokenError`. They say a null lookup or an exception reports SearchDataError, but the code returns `Fail`. The certificate controller's comments talk about SafeFail, while its code already calls `CustomResult.Fail(ResultCode.TokenError, ...)` with no cast. So a `ResultCode`-accepting form of `Fail` is probably already usable there, or is arriving alongside this work. I still need to look at `CustomResult` to confirm which overloads exist and whether the message parameter is optional. The certificate and check controllers call `Fail((int)ResultCode.Fail)` with no message, so a single-argument enum form has to work.

One option is to cast once in a small helper inside each controller. That keeps the int-based API, leaves the untyped entry point as the thing everyone reaches for, and adds more code than it removes. Passing the enum directly is simpler and matches the style the certificate controller already uses for the token failure. I am not changing any control flow. The token check still happens after deserialization in the POST actions, and null, -1 and false results still map to `Fail`. Only the argument form changes, plus the comment wording so it names the codes actually returned.

The edge case I care about is overload resolution when the message is a bare `null`. If both an int overload and a `ResultCode` overload take a string message, `Fail(ResultCode.Fail, null)` still binds to the enum overload. An enum value does not implicitly convert to int, and the only int-to-enum conversion C# allows implicitly is for a literal zero. If `Fail` has other overloads, such as one taking an object payload, I need to make sure `null` does not become ambiguous. The integer value sent to the client must stay identical. The enum overload should cast to int internally rather than change how the code is serialized.

The same substitution applies to all the controllers that share the pattern: platform cars, certificates, checks and the others. Any int overload that stays should continue to compile for callers I do not touch. I am leaving the behaviours the comments describe as they are. The GET paging overload echoes the requested `pageSize`, while the exact-search overloads report `Count()`. Messages are null in some places and formatted in others. Those belong to separate changes.

A test should pin down that, for a bad token, each action still returns the numeric value of `ResultCode.TokenError` with the "安全验证失败，请重新登录" message. For a null or false service result, it should return `ResultCode.Fail`'s value with no message. For a thrown exception, it should return `ResultCode.Fail`'s value with the exception text. A direct unit test on `CustomResult.Fail` taking each enum value should check that the stored code equals the enum cast to int, both with and without a message.